The timer awareness screen labels its target traffic in an odd way. It sends its value write as an "OS diagnostics" task and its symbol reads as "user application" tasks. Other TCP/IP awareness screens use different labels again for the same kinds of request. This makes it hard to tell, at the dispatcher, whether a request is a read or a write. Every screen should state plainly whether it is reading or writing, and should do so the same way.

Right now this screen's write path calls SendSymbolsToCommunications with TaskType.OS_DIAGNOSTICS_TASK, the screen's SymbolsGroup and the Bytes built just before. In AddExpressionsToDataSupervisor, the reads use TaskType.USER_APP_TASK. The pool-stat names (NetTmr_PoolStat_EntriesAvail_Name, NetTmr_PoolStat_EntriesUsedMax_Name and their siblings) go to the "AUX" group, and everything else goes to SymbolsGroup. These task types describe where a request supposedly comes from, not what it does. The sibling screens have the same problem in other forms: ARP uses ReadWrite/ReadOperation, TCP uses SpyTable/TCPIP, and the sockets screen uses WriteSymbolOperation_OnlyOnce/ContinuousSymbol/MemoryDump. I am moving all of them to one pair, TaskType.Write for writes and TaskType.Read for reads. On the sockets screen, the one counted request becomes ReadWithCounter.

I am only swapping the task type. I am not touching how the groups are chosen, so the "AUX" versus SymbolsGroup split stays as it is. The remaining arguments also stay the same: the counter of 0, null data for reads, the byte payload for the write, and the three booleans. The dispatcher and the communications layer probably switch on the old enum values somewhere, so that handling needs a look to make sure Read and Write map to the same behaviour as before. A test should confirm three things. A write from this screen arrives as Write with its bytes and SymbolsGroup. Each pool-stat read arrives as Read in "AUX". Other reads arrive as Read in SymbolsGroup.